When building a form-encoded POST body from key/value pairs, the keys and values are inserted raw. A value containing '&', '=' or a space breaks the body, splitting or merging fields on the server. Each key and value should arrive intact as sent.

The loop walks `postdata` two at a time and appends "&key=value" to `Format` with `string.Format`, inserting the strings verbatim. Since '&' separates pairs and '=' separates key from value, any such character inside a field changes how the receiver parses the body. Spaces and other reserved characters are also not encoded. The fix is to escape each key and value before formatting. I'll use `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set, including '&', '=' and space. It throws on null, so I'll fall back to `string.Empty` for null entries. That sends an empty field instead of crashing.

The separators the loop writes itself stay unescaped. The later `Remove(0, 1)` still strips the leading '&', and its empty-input behaviour is unchanged. The existing comment should be reworded so it no longer says there is no escaping. Tests should check that a value like "a&b=c d" comes out as one encoded field, that plain pairs still produce "user=a&id=7", and that a null value yields an empty field.